Visits billed in unlisted units cannot be given a step type. Stored step number 2 has no entry in StepType, so these shifts cannot be stored or timed. Unlisted units need to count in minutes, so a visit's length and end time come out right.

Today the StepType.Type enum stores only Hour = 1, Min30 = 3 and Min15 = 4, and the Steps dictionary maps those to one hour, 30 minutes and 15 minutes. Value 2 is skipped. Shift.EndTime looks up StepType.Steps[Step].Time and multiplies it by Length. A shift stored with step 2 therefore has no matching entry and no duration. RNVisit's shift setter wants to test for an unlisted step. It then recomputes Length as the minutes from start to end, so 09:00 to 10:30 gives 90. That only works if the unlisted step is a real member of the common enum with a one-minute unit.

I am adding Unlisted = 2 instead of renumbering, because the numbers are stored and Shift.Info writes (int)Step. I give it a one-minute time so Length means minutes. I am adding a doc comment saying unlisted counts minutes. RNVisit then compares against StepType.Type.Unlisted. A test should pin down that an Unlisted shift's EndTime equals start plus Length minutes, and that Info shows 2 as the step.